In the address database dialog, the record the card and the left panel use is taken from the grid's view position. After sorting the grid, the wrong record gets picked. Moving onto the empty new-row line at the bottom points at a record that does not exist. The current record should always be the table row the user actually selected.

Today DataGridDatabase_CurrentCellChanged copies CurrentCell.RowNumber straight into prg.dataIndex. That row number is a position in the grid's view, and the view can differ from the table in two ways. Once the grid is sorted, view row n is no longer table row n. And the grid shows a new-row line after the last record, whose row number equals the table's row count, so it has no table row behind it. dataIndex is meant to be an index into prg.dataset.Tables(0).Rows, so both cases leave it wrong.

I'll map the view position to its record instead. DataViewDatabase at that row number gives the view's row, its Row property gives the DataRow, and Rows.IndexOf turns that into the table index. When the row number is not below Rows.Count, it is the new-row line, and I leave dataIndex at its previous value rather than clamping it or setting -1. That keeps the last real record current while the user types a new one. I'm assuming DataViewDatabase is the view the grid is bound to; that still needs a check. A test should type a record into the new-row line, move the cursor back to row 0, and check that two records exist and that dataIndex tracks the selection. Ideally another test checks that dataIndex follows a sorted grid.